In the gacha lineup rate list, the bottom margin under the list lands in the wrong place once the background panel is resized. It should sit just below the panel, at the panel's height, however the list is nested or scaled. Otherwise the scrollable area is sized wrongly.

Both branches resize sprBackground to panelSizeH and then move marginObject to -panelSizeH so it creates space under the column. Right now that move writes transform.position, which is world space. panelSizeH is a panel size, so it belongs in the parent's local space, and the margin ends up somewhere unrelated whenever the hierarchy has an offset or a UI root scale. Also, building a Vector2 for position drops z to 0, which can push the margin out of the layer it shares with the other widgets.

I am setting transform.localPosition in both branches, keeping the existing local x and local z and replacing only y with -panelSizeH. This is simpler than converting the value through the parent's matrix, because panelSizeH is already in local units. The two branches are duplicates, so both need the same fix. A test should check that after the list is laid out, marginObject's localPosition.y equals minus the panel height, its x and z are unchanged, and this holds in both the full-lineup case and the notes-only case.